The password-reset email builds its link from whatever host the incoming request names, and the app answers requests for any host. Requests naming a host that appsettings.json does not allow should be turned away, so reset links only ever point at hosts we configure.

The password-reset test already shows the mailed link starting with the localhost PasswordReset address. That link comes from the request's own host, not from configuration, so whatever host a client sends ends up in the email. Right now nothing stops a request carrying a foreign Host header from reaching the PasswordRestore page. I want the host check to sit in configuration, probably the AllowedHosts entry in appsettings.json, which the standard host-filtering step reads before any controller runs and which answers a refused host with 400.

Another option is a fixed base URL for building links. That leaves every other page still answering any host, and it would change the link the existing assertion expects, so I prefer filtering by host. The allowed list must still include localhost, or the test host itself gets rejected. The test should keep the current link assertion and add a client whose Host header is reset.example. Its GET on /Home/PasswordRestore should return BadRequest.